This module mixes two ways of reading the same members. The bribe-investigation news stories and the player-suggestion updates write `League.GameDate()`, `ConferenceID()`, `UniqueCID()` and `OldRating2()` with empty parentheses, as if they were method calls. Elsewhere, sometimes on the very same line, the same members are read bare. That makes the code harder to scan and hides which members are plain values. I want these reads made consistent with how the rest of the code uses them. Nothing the game does should change: the same news rows, coach checks and rating adjustments as today.

Today the bribe section compares each row's CoachID against `CoachList.Item(...).UniqueCID()`. When it writes the "coach crime" story and the follow-up "investigation opened" story, it fills `@Day` from `League.GameDate()` and `@Conf` from `TeamList.Item(iTeam).ConferenceID()`. The suggestion section reads `SuggestionList.Item(iSuggest).OldRating2` bare in its `If` tests, but the assignments that follow write `OldRating2()`. It is the same value on the same line, spelled two ways.

The cause is that these names are probably properties, not functions. `OldRating2` shows it most clearly, since it is already read without parentheses in the conditions, and `GameDate` is referred to bare in related code. VB.NET accepts an empty argument list on a parameterless property, so the parenthesised form compiles and returns the same value. It just suggests a call with side effects where there is only a read. The fix is purely about making reads look like reads, so a reader can trust what each member is.

I'm dropping the empty parentheses only on these four members and leaving the `Get...` members alone. `GetSchoolName()` and `GetLeagueName()` read as real methods by name, and I won't touch them in this pass. The first story's `@Title` uses `GetSchoolName` bare while the second uses `GetSchoolName()`. That is a separate inconsistency about a method, so I'm not folding it in. I'm also not converting to some broader pattern such as caching `TeamList.Item(iTeam)` in a local, even though the repetition invites it. That would widen the change past a no-behaviour cleanup.

The edge case that could bite is if any of these turned out to be a function, or a property returning something indexable. For a function, VB still allows the call without parentheses, so the result is identical. For an indexable return, an empty `()` does not index anyway. Either way the expression value does not change. Before finishing I still need to check that none of these is overloaded in a way where the bare name resolves differently, and that `Option Strict` settings don't turn anything into a late-bound access. Probably neither applies, but a full build should confirm the project compiles with no new warnings.

Nothing else should need to move with this. The other modules being added use the same bare style for members like `ConfWins`, `GameNo` and `CoachID`, so this brings the file in line rather than requiring follow-ups. If I come across other calls to these four members written with `()` elsewhere, they can get the same treatment, but that is optional.

A test should pin down that behaviour is unchanged. Take a team whose head coach appears in the bribe data. It should still be flagged for investigation, and a non-head coach's ID should still land in `bribeCoachID`. Both inserted story rows should carry the current game date and the team's conference ID, exactly as before. For the suggestion paths, ending in digits 1 through 4, the resulting PrefPerim, PrefJumper, PrefPost or PrefDrive should equal `OldRating2` minus the computed scrap, with scrap still capped at `OldRating2` for digits 1 through 3. With a fixed random seed, before and after should match exactly.